The personnel opening-balance transfer code uses bare numbers for its personnel movement records. These cover the module code (18), the currency type (1) and the entry/exit code (-1/1). Anyone reading it has to know what each number means, and the values can drift from the rest of the ERP. These assignments should use the project's named values instead, with exactly the same stored results.

Right now each PersonelHareketleri row gets HareketModul 18 and DovizTuru 1. The DovizTutar/DovizKuru copy only happens when DovizTuru equals 1. GirisCikisKodu is set to -1 when Borc is positive and to 1 when Alacak is positive, and left alone when neither is. Nothing is broken. The trouble is that these literals say nothing about their meaning. The same literals are repeated across the other transfer routines (cari, muhasebe, the other personel path), so I'm replacing them everywhere, not just here. I'll cast the existing enums to int: Erp.Modul.Personel, DovizTipi.TL, and Erp.EntityBankaGirisCikisKodu.Cikis/Giris. A local constant class would only duplicate definitions that already exist.

The change must not alter stored values. I still need to confirm that Personel is 18, TL is 1, Cikis is -1 and Giris is 1, otherwise migrated data silently changes. The branch for zero Borc and zero Alacak stays as it is. A test should migrate one debit and one credit personnel balance and pin HareketModul, DovizTuru, DovizTutar, DovizKuru and GirisCikisKodu to the same values as before.